The PlayerPrefs reads in this file, like those in the gift-handling code, store the result of `PlayerPrefs.HasKey` in a reused `bool ret` and then test `ret == true` before every `GetInt`. Doing this over and over is noisy and makes the key lookups harder to read. Tidy these checks so each condition reads directly, with no change in behaviour.

Right now, for "lives" and "lives_slot" in the first method and for "coins", "lives" and "lives_slot" in `GetLifeCoin`, the code assigns `PlayerPrefs.HasKey(...)` to `ret`. It then branches on `ret == true`, and only if that holds does it overwrite the local default from `GetInt`. The defaults are 0 for the counters and 3 for the slot count. `ret` is reassigned for each key, and as far as these methods go it serves no other purpose. The temporary and the explicit comparison add nothing, so I call `HasKey` directly inside the `if`. The same cleanup is going into the sibling gift-handling files, so all of them end up looking alike.

Before I remove the declaration, I still need to check that nothing later in either method reads `ret`. If something did, dropping the variable would not compile. The compiler will catch that anyway. Each call happens once, in the same order as before, and the defaults of 0 and 3 stay where they are, so a missing key falls back exactly as it does now. No new test is really needed. An existing check could pin down that an absent "lives_slot" still yields 3, and that stored values are still read back.